The lobby's scene hierarchy has moved. The main lobby widgets now sit under MainScene/camera/panel/main_widget/, and lobby pop-ups sit under MainScene/camera/panel/PopPanel/. The end-to-end tests still look for MainScene/MainPanel and MainScene/PopPanel, so the lookups for the role name label, the bind button, the settings panel and the announcement panel all miss. The tests need to find these objects again, and a future move should not mean editing every test class.

Each test class keeps its own path constants today. This one defines Lobby as "MainScene/MainPanel" with no trailing slash and adds "/RoleNameLabel" or "/BlidingBtn" at each call site. Other classes write "MainScene/MainPanel/" with a slash, and they hard-code "MainScene/PopPanel/setting_panel/..." inline and the bind-phone panel in a class constant. The Harness EnterLobby helper also hard-codes the role-name label and the announcement panel. Since the lobby objects now sit under camera/panel/main_widget and camera/panel/PopPanel, every one of these lookups fails. Fixing the strings in each class would just copy the next break into every file. I'll put a Lobby root and a LobbyPop root on Harness, both ending in a slash, and have every class point at them.

The trailing slash is the detail to get right here. This class's call sites currently add their own "/", so they have to drop it. Otherwise the path becomes "main_widget//RoleNameLabel" and the lookup quietly fails. EnterLobby keeps its "/ExitButton" suffix on the announcement path, and that is correct because "announcement_panel" has no trailing slash. The guest test should still see a label starting with "Guest" plus a visible BlidingBtn. The create-role test should still show the chosen name in the lobby label.